Skills are never loaded when the guitar diary starts, so skill data is missing from the beginning. Changing the player's level through the diary also goes unannounced, so anything that caches level-dependent state, such as the player's tier, goes stale. Skills should load on startup, and every level change should be reported to listeners.

Right now `GuitarDiaryManager.Init` creates the daily goal manager and initialises the user manager, but it never calls `LoadSkills`. That method's body is empty anyway. I'll give it the job of asking `skillManager` to read its skills from JSON, and call it at the end of `Init`. Skills will then be ready before any song or skill event comes in. I probably need to check that `skillManager` already exists at that point.

`SetPlayerLevel` and `AdvancePlayerLevelByOne` only pass through to `userManager`. The `onPlayerLevelChanged` delegate already exists, and the player level code says it caches the tier until this manager reports a level change, but neither setter fires it. I'll fire it from both and null-check it, since nobody may be subscribed. `SetPlayerLevel` passes the level it was given. `AdvancePlayerLevelByOne` passes `GetPlayerLevel()` read after the advance, so listeners see the new level. This matters because the experience reward loop advances one level at a time and rebuilds the advancement after each step, so each entry needs a fresh tier. A test should check that each advance fires exactly once with the updated level, and that skills are loaded after `Init`.